The structure classes in the SDMX API declare the conversion type for their reference attributes (conceptRef, conceptVersion, conceptAgency, conceptSchemeRef, conceptSchemeAgency, representationScheme, representationSchemeAgency) inconsistently. Some use a plain String member of the conversion enum and one uses normalizedString. These declarations should all name the plain-string conversion as the runtime library names it. Then the classes build against the runtime, and every reference attribute is read and written the same way, with whitespace preserved and the identifier pattern checked as before.

In this file, each reference attribute property carries an AttributeInfoPrimitive declaration that names Conversions.ConversionType.String as its conversion. The other arguments are the same across these properties: the whitespace rule is Preserve, and all of them except conceptVersion have the identifier pattern of letters, digits, and * @ _ $ -. conceptVersion has an empty pattern. Where an attribute is optional, its declaration also names the matching IsValid... flag. The runtime is told how to convert the attribute text to and from a string, and the string part of that is what I need to fix.

The cause is the enum member name. Elsewhere in the structure namespace, the same kind of declaration already uses type_-prefixed names such as type_normalizedString. That suggests the runtime's ConversionType enum names its members after XML Schema types with a type_ prefix. If so, ConversionType.String probably does not match anything the runtime provides, or at least differs from the convention everything else follows. The value I want is type_string, because these attributes are declared as plain strings and keep their whitespace unchanged.

Another route the code seems to offer is to switch everything to type_normalizedString, since one class already uses it. I don't want to do that. A normalized string is a different XML Schema type: it probably turns tabs and line breaks into spaces. These declarations state WhitespaceRule.Preserve, and that only makes sense with a plain string. So the one class that uses type_normalizedString moves to type_string as well. Then conceptRef and the related attributes behave the same in every structure class, and the conversion type no longer disagrees with the whitespace rule.

I am changing only the conversion argument. Attribute names, namespaces, the IsValid flag names, the whitespace rule, the patterns, and the -1 length and digit limits all stay exactly as they are. An empty conceptVersion pattern still means the setter runs no restriction check. The identifier pattern still allows the empty string, because of its trailing *. In some classes the property getters throw LtInvalidStateException when the optional attribute is not set. That behavior is outside this change, and I leave it alone.

The same substitution has to happen wherever these declarations appear. That includes the attribute declarations in the sibling structure classes, and also the XmlSimpleTypeCollection constructors for AttachmentGroup and AttachmentMeasure, which pass the conversion type directly. One sibling class refers to the enum as ConversionType without the Conversions prefix and uses PreserveWhitespace as the whitespace rule. There I only change the member name and keep the rest of that spelling. Once this is done, I still need to search the project for any leftover ConversionType.String.

Tests should check three things. First, the project builds against the runtime. Second, each reference attribute round-trips through load and save with its value unchanged, including values that contain tabs or newlines, so that any normalization is caught. Third, the identifier pattern still rejects something like a space or a dot in conceptRef while accepting an empty value. They should also confirm that conceptVersion accepts any text, and that the AttachmentGroup and AttachmentMeasure collections still enforce their pattern on every entry.